The build menu's "level required" sash shows the wrong level for a card the player doesn't own enough copies of. It reports the highest qualifying level instead of the lowest one whose limit covers the current count. Players see an inflated requirement, so it should show the lowest qualifying level.

In BuildMenuCardUI, when the yellow sash is shown, num2 starts at 1 and the loop runs i from ownedCard.Level + 1 up to entityData.GetLevelAmount(). Whenever subcardCopy <= num3 it assigns num2 = i, and it keeps going. Later qualifying levels therefore overwrite earlier ones. With limits 2, 4 and 6 at levels 2 to 4 and subcardCopy 3, the sash reads 4, although level 3 already suffices. The comment above the loop even records this overwrite.

The simplest fix is to stop at the first match: a break right after num2 = i. Reversing the loop or tracking a minimum would also work, but the loop already walks upward, so the first hit is the lowest level. If nothing qualifies, num2 stays 1 as before. The comment needs rewording to say "first" level and give 3 for the example. A test should pin that example to 3, and check that the no-match case still yields 1.